Each time the built-up columns editor reloads its source, another "Truss Elements" section is appended to the explorer accordion. Repeated loads pile up duplicate, stale sections. The explorer should show exactly one current "Truss Elements" section, no matter how often the data is set.

The method that binds `beams` configures `columneditor`, calls `SetSource(beams[0].Columns)` and `EndInit()`, and then unconditionally adds a new `AccordionItem` to `explorer.Items`. Its `ItemsSource` holds `columneditor` and `GG`. The existing comment even says that each call adds a new item. Nothing removes the earlier one, so every reload leaves behind an older accordion entry that points at the same editor controls. I could clear `explorer.Items` completely, but other items may live in that accordion, and wiping them would be wrong. So I'll keep a reference to the item this control created in a field. On the next call I remove only that item, then add a fresh one.

On the first call the field is null, so I guard the removal. I'm not reusing the item and just resetting its properties, because a new item keeps things simple and the header is localized again on each call. I'm not moving the item either: it goes back at the end of `explorer.Items`, as before. A test should call the loading method twice and assert that `explorer.Items` holds exactly one "Truss Elements" item, and that any unrelated items are still there.